The 笔趣阁 and 追书网 sources no longer work in the reader. Adding a 笔趣阁 book by its current address isn't recognised as 笔趣阁. For books already routed to either source, fetching the title, catalog, details, cover, update time or chapter text fails, and searching those two sources returns nothing useful.

Both user-facing source names should keep working against the sites as they are today. The bookshelf, the reading page and source search all depend on these sources, so a dead source leaves users unable to add, update or read their books.

`NovelSource` decides which site a book belongs to in its constructor. It checks whether the URL contains a fixed host substring and stores a Chinese label in `YuanZhan`: 笔趣阁, 追书网 or 顶点小说. Every member then runs the same if/else-if chain over that label. `Title`, `Catalog`, `Details`, `Cover`, `Time` and `Content(URL)` each create a fresh per-site parser on `TURL` and forward the call, while the static `Search` calls the per-site parser's static `Search`. The 笔趣阁 branch uses `yuan_biqudu` and the 追书网 branch uses `yuan_zhuishu`. Those are the two sources that have stopped working, so the breakage sits in the host match and in the parsers the chain points to.

The fix I'm choosing keeps the labels and swaps what sits behind them. The constructor should recognise 笔趣阁 by its current host. Every 笔趣阁 branch should use a new `yuan_xxbiquge` parser, and every 追书网 branch should use a new `yuan_clewx` parser. I keep the label strings unchanged because callers pass them in, for example to `Search(YuanZhan, name)`. Changing the labels would ripple into the UI and into anything that stores the label.

I could rewrite the insides of `yuan_biqudu` and `yuan_zhuishu` in place, but then the class names would describe sites they no longer scrape. I could also pull the chain behind an interface and a factory so the site is chosen in one place. That is tempting given the repetition, but it is a wider refactor than this fix needs. Following the existing one-class-per-site pattern keeps the change mechanical. All seven members need the same swap, and missing one would leave a single property still calling the dead site, so I'll update them together.

One edge case is the 追书网 match. It still checks its old host substring while the branch now goes to `yuan_clewx`. I need to confirm that the URLs `yuan_clewx` expects really contain that substring. If they don't, the constructor never sets the label and the branch never runs. A second edge case is books already in the bookshelf database whose `catalog` points at the old 笔趣阁 host. They will no longer match any branch, `YuanZhan` stays unset, and every member returns null. The bookshelf update loop in 书架管理 builds a `NovelSource` from the stored catalog and compares `count` with `mulu.Count`. How that loop and the reading page cope with a source that returns nothing still needs a look.

Other pieces move with this. The two new parser classes have to exist with the same surface as the old ones: a constructor taking the URL, the `Title`, `Catalog`, `Details`, `Cover` and `Time` properties, `Content(string)`, and a static `Search(string)` returning `Dictionary<int, string>`. They probably fetch pages through the shared `Read.HTTPGain` helper. That helper now takes its charset from the response header or a meta tag and falls back to UTF-8, so the parsers shouldn't need to hard-code an encoding. The reading page calls `xs.Content(...)` and `NovelSource.DecodeHtml`, so it depends on 笔趣阁 and 追书网 content coming back as decodable HTML.

A test should check that a URL on the current 笔趣阁 host sets the label to 笔趣阁 and gives a non-null `Title` and a non-empty `Catalog`. It should check that `Content` on a chapter link returns text. It should check that `Search("笔趣阁", name)` and `Search("追书网", name)` reach the new parsers and return entries. It should also check that a URL matching no known host leaves every member returning null rather than throwing.